In the code that builds the isometric 3D view for a chosen side, the local variable holding the opposite side is misspelled as "opposto". It should be the Portuguese "oposto", matching the existing `opostoOf` map. This is a naming fix only, so behaviour must not change.

The method looks up the side opposite `lado` in `opostoOf`, then finds that side's perpendicular through `perpOf`. It adds the two `dirMap` vectors, sets Z to -1 and normalizes the result into `parede`. From there it projects `up` to get `viewDir` and builds the `ViewOrientation3D`. The variable that holds the opposite side is spelled "opposto", with a doubled p. That clashes with the `opostoOf` dictionary it reads from and with the Portuguese used elsewhere in the method.

I am renaming the local to "oposto" everywhere in this block: the `perpOf` lookup and both `dirMap` indexings in the `parede` construction. The variable is local, so nothing outside this method can refer to it. The arithmetic stays identical, so there are no new edge cases. If there are tests on the resulting orientation for each of N, S, L and O, they should still pass unchanged. That is all a test would need to confirm.